The generated data-contract classes wrap every enum label in their attribute switch statements in redundant parentheses, e.g. "case (AttributeEnum.XmlElementAttribute):". This is noisy and inconsistent with ordinary C# style. It shows up across many AppDataContract classes. We want plain case labels everywhere, with no change to which attributes are returned for any field or class.

In this class, getFieldAttribute switches on attributeName for field 9920289. It returns an unqualified XmlElementAttribute named "entityList", a ListAttribute for "CvEntitiesMsg.GenericEntity", and an IMWSDataMember. getClassAttribute returns IMWSDataContract, System.SerializableAttribute, and an XmlRootAttribute for "App_GetEntitiesWithBackupDisabledResp". Every case label is written as a parenthesised constant. The compiler accepts that form, but the parentheses carry no meaning. They only make these classes read differently from normal C#.

I'll strip the parentheses from each case label and leave every label's body as it is. I'm not merging this into a broader rewrite of the switch logic. The other AppDataContract classes use the same pattern, some with if blocks on fieldId and some with nested switches on the field id, so I'll apply the same edit to them too. Some of those files also carry comments inside their cases. Those comments stay exactly where they are, including the one about the ListAttribute type name differing from the property declaration. Behaviour should not change at all. A test that calls getFieldAttribute and getClassAttribute for each enum value and compares the returned attribute types and names to their current values would confirm that.